Loading a hero prefab currently breaks when its bundle download fails: the callback gets a null bundle and the code still calls into it and refreshes animation on a null prefab. Separately, clearing all bundles leaves stale entries in the pending load queue. Failed loads should degrade cleanly, and a full clear should leave nothing behind.

In the LoadBundle callback for hero prefabs, the code casts data to AssetBundle and immediately calls ab.LoadAsset, so a failed download that passes a null bundle throws. Even when the bundle loads but the prefab is missing, RefreshAnimation(prefab, dire) is called unconditionally with a null prefab. I'll guard the LoadAsset call so a null bundle yields a null prefab, and move RefreshAnimation inside the existing prefab != null block next to the cache add. onComplete should still fire with null so callers learn the load finished and can handle failure. I'll update the comment to say that, rather than dropping the callback.

The clear-everything routine unloads each bundle and clears BundleMap but leaves Queue untouched, so old entries can survive a reset. I'll zero it with System.Array.Clear over its full length before UnloadUnsed. Whatever reads Queue probably treats null slots as empty, but that still needs a look. Tests should cover a null bundle, a bundle without the prefab (onComplete gets null, no cache entry, no exception), and Queue being all null after a clear.